The SchedeContabili print-filter test answers the account-picker dialog with its own reflection code: it sets and clears the window's static ShowingDialog hook by hand. It should answer the dialog the same way the other tests in this file do, so the test is shorter and the hook handling stays in one place.

Right now the test gets the static ShowingDialog field from System.Windows.Window by reflection. It sets a Func<Window, bool?> that picks the only account in the CountBrowseWindowViewModel and returns true. It then runs SearchAccountCommand inside try/finally so the field is reset to null afterwards. The same pattern is probably wrapped elsewhere in this file by the Answer helper, which takes the dialog answer and the action to run. No other file changes, so that helper must already be reachable here, and I still need to confirm its signature is the callback-then-action form. Keeping the raw reflection copy means any change to how the hook works has to be made in more than one place.

I'll call Answer with the same lambda and pass vm.SearchAccountCommand.Execute(null) as the action. The hook must still be cleared even when the command throws, so I'll check that Answer restores it in a finally. What the test checks stays the same: the CreatePrintArguments string, including conto 20.